Report generation fails with an exception when the voucher field mapping has no "crt" or "srt" entry, for example when only some of the tax columns are mapped. I want the report to build without those columns rather than crash, because partial mappings are valid.

Today the block runs whenever CRT_Details.Count is greater than zero. It then goes straight to CRT_Details.Where(x => x.sParameterName == "crt").ToList()[0].sColumn, and does the same for "srt". The count check only proves the list holds something, not that it holds each parameter. So a mapping with "crt" but no "srt", or the reverse, indexes an empty list, throws an ArgumentOutOfRangeException and aborts the whole report. I'll put an Any() check for the matching parameter name ahead of the existing IsNullOrEmpty test. Short-circuiting then skips the indexing, and strCGST_String and strSGST_String stay at whatever they held before the block. I'd rather not rewrite these lines with FirstOrDefault, to keep the change small and to match the other report builders that repeat this pattern.

Those other builders index the "crt"/"srt" lookups the same way: the lRetVals, _VouchersMapping, _VoucherMapping, srcTaxType and IGSTPerfieldMapping blocks. They need the same guard. The unshown ones probably do too, and still need a look. One thing to check is whether the later SQL building copes with an empty strCGST_String or strSGST_String. A test should cover a mapping with only "crt", only "srt", and neither, and confirm no exception is thrown and the mapped column string still comes out right.